The flying chest reward logic in FlyingChest is full of bare numbers. Item ids 3 and 2 stand for diamonds and money, and 15 is the level at which mine items and the wider roll range unlock. Anyone reading or tuning the chest rewards has to know what these numbers mean. If the mine unlock level or an item id ever changes elsewhere, this code silently drifts out of sync. The rewards should refer to the game's named item and level definitions so that the chest logic stays readable. Behaviour should not change.

Right now the chest-building code hardcodes `item_id = 3` in the three diamond branches and `item_id = 2` in the money branch. It checks `level < 15` to choose a roll range of 80 or 100, and `level >= 15` to decide whether mine dynamite and squib go into the item pool. The debug logs already say ITEM_DIAMONDS and ITEM_MONEY, and the item pool further down already uses `ItemConfiguration.ITEM_GOGGLE`, `ITEM_MINE_DYNAMITE` and `ITEM_MINE_SQUIB`. So the file mixes named constants with literals for the same kind of value. The fix is to use `ItemConfiguration.ITEM_DIAMONDS` and `ItemConfiguration.ITEM_MONEY` for the ids. For the level, I'll use `MineBuilding.MINE_LEVEL`, because the threshold exists to gate mine content. Tying it to the mine's own unlock level is better than a chest-local constant that could disagree with it.

The key requirement is that nothing changes in behaviour. This only works if `ITEM_DIAMONDS` is 3, `ITEM_MONEY` is 2 and `MINE_LEVEL` is 15. I still need to confirm those values before relying on them. Both level checks have to keep their exact comparisons, strict less-than for the range and greater-or-equal for the pool. That keeps level 15 on the 100 range with mine items, and level 14 on the 80 range without them. The comment about rolls 0–79 below level 15 stays accurate as long as `MINE_LEVEL` is 15.

The same cleanup is happening elsewhere: warehouse type lookups and map position arguments are moving to named constants. So this fits a wider sweep, and I won't touch the reward counts or probabilities. A test should check that a chest created at level 14 never yields mine items and rolls in 0–79. At level 15 the roll range should reach 99, and the diamond and money branches should still produce ids 3 and 2.